When a printer is installed a second time under the same name and port, the result should be that the printer is replaced with the newly chosen driver and no error is shown. The TCP/IP port that already exists should be kept and reused as it is.

Installing "Vertrieb" on port "IP_10.3.0.5" and then installing it again with a different driver probably ends in an error today, or leaves the old printer in place. The port and printer routines (port_add, port_delete, printer_rename, printer_delete) each open their own WMI connection with an identical GetObject("winmgmts:\\" & vComputer) block and the same "kann nicht zugegriffen werden (WMI)" message. I am pulling that block into one wmi_service function that returns Nothing after showing the message. Each caller then exits early, and its own Try covers only the WMI work. This keeps the replace path from copying the connection code a fifth time. How the install path notices and handles an existing printer or port still needs a careful look.

The test installs twice. The second run gives a different IP, "10.3.0.50", for the same port name. It should check three things: Status_Fehler stays empty, the Drivername of the "Vertrieb" row becomes "Neu Treiber", and that row's IP is still "10.3.0.5". The IP check is what proves the existing port was kept and neither recreated nor rewritten.